In the laser ray script, the calls that hand the ray's colour and the ray count to a hit enemy's RayoResultante and to a hit Cambialuz each end with a doubled semicolon. It compiles but looks like a typo and clutters the hit-handling code. Clean it up without changing behaviour.

In RayoLaser's raycast handling, a hit tagged "Enemigo" calls NuevoRayo on the child RayoResultante, and a hit tagged "Cambialuz" calls Comportamiento on the child Cambialuz. Both pass red, green, blue and rayosEnEscena. Each of these statements ends in ";;". C# treats the second semicolon as an empty statement, so nothing breaks. It is noise, though, and a reader might wonder whether something was meant to follow. I'll drop the extra semicolon in both places and leave the arguments, the HacerDaño call and the collider repositioning exactly as they are.

RayoResultante has the same ";;" on its Cambialuz call. It makes sense to fix that in the same pass so the two ray scripts stay consistent. There is no behaviour to test here. The check is simply that the project still compiles and that rays still reach enemies and Cambialuz objects as before.